The register tests that read fiscal receipts back by external number repeat the same query in several places. One helper fetches a single receipt for a number. Two tests, where a document produces more than one receipt, write the whole query out again inline: load the receipts with their lines, filter by external number, order by receipt number. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to read all receipts for an external number, in receipt order, and the single-receipt read built on top of it.

Today the test class has a private helper, Racun, that opens a new KasaUow, includes KasaFpSts, and calls Single on ExterniBroj. The test that takes document 770001 twice, and the test that adds a second receipt for 770003, each build their own query. Each opens a new KasaUow, includes KasaFpSts, filters with Where on ExterniBroj, orders by Broj and calls ToList. The three copies differ only in Single versus the ordered list. Any later change, for example to what gets included, would need to be made in three places.

I'll add a helper, Racuni, that returns the ordered List<KasaFp>, and rewrite Racun as Racuni(...).Single(). A list plus Single keeps Racun's current behaviour: it still throws when there are zero or several receipts, and that is exactly what the single-receipt tests rely on. Ordering by Broj now also applies inside Racun, which does no harm when there is only one row. I considered making Racun take the first row instead. That would weaken the checks, so Single stays. The file needs a using for System.Collections.Generic because of the new return type.

The two multi-receipt tests then call Racuni(770001) and Racuni(770003). The 770003 test's assertions depend on the Broj ordering: racuni[1] is the later receipt, and the sequence is compared with broj then broj2. The helper keeps that order explicitly. No assertion needs to change, and the tests should still pass exactly as before. The refactor changes no behaviour and adds no new test. I'll still run the whole class, to confirm the shared helper returns the same rows the inline queries did.